Clients of the TCP command server have to send every parameter of a target method, including the optional ones. A call like WhereAreWe with a single argument finds no matching method and fails, so callers pad the call with placeholder values such as "NaN". Commands should also accept calls that leave out trailing optional parameters, which then take their declared defaults.

Right now CommandServer picks, on each target, the first public method whose name equals cmd.Command and whose parameter count is exactly args.Count. It then converts each argument with ToType to the matching parameter type. Any method with optional parameters can therefore be reached only by sending every argument. That is why the test calls WhereAreWe with a dummy "NaN". I want to widen the match. A method qualifies if it has at least args.Count parameters and every parameter past args.Count is optional. The missing slots are filled from ParameterInfo.DefaultValue. Supplied arguments still go through ToType.

Overloads make the order matter. I sort candidates by parameter count so that the exact-arity overload wins over a longer one with optional parameters, as it did before. Without the sort, the result of GetMethods ordering could change behaviour. Too many arguments still match nothing, and unknown commands still end in an error. The test should call WhereAreWe with only the one argument and check that the response contains "Home". It should also keep the NoSuchCommand check, which still expects an error with an Alert response.